The loop in ScanGalaxyCursor that builds the hacking and trace progress tooltip for a hovered star system calls its loop variable `current`. The name says nothing about what it holds, and the block uses it many times: for the speed multiplier, the required progress, the remaining turns, the trace-or-hack choice and the start and target names. This makes the tooltip code harder to read and review than it should be. I want the loop variable to have a name that says it is a hacking operation. Nothing players see should change: same text, same percentages, same turn display.

The tooltip code loops over the player empire's hacking operations from `hackingService.GetEmpireHackingOperations(Gui.PlayerEmpire)`. For each operation that `PassesThrough` the hovered node position, it checks whether the current step is a `NodeHackingOperationStep` sitting at that node. If so, it works out a speed multiplier, a scaled stock and a scaled required progress, then adds a localized line with the start name, target name, node name, percentage and remaining turns. The loop variable is called `current` throughout. Next to `CurrentStep`, which is also read from it, that name is confusing: `current.CurrentStep` reads as if it were a step of a step.

The fix is only a rename. I'll call the loop variable `hackingOperation`, matching its type `HackingOperation`, and update every use inside the loop body. The uses are the `PassesThrough` check, the `CurrentStep` cast, the three places `Start.Empire` is passed to the step, `NetProgressProperty`, `IsTraceOperation`, and the `Start` and `Target` localized names. I could also have pulled the body into a helper or renamed the step variable. Neither is needed to fix the readability problem, and both would make the change larger than it needs to be. `nodeHackingOperationStep` already describes itself, so it stays.

The behaviour must stay exactly the same. A multiplier of zero or less still falls back to 1. Steps whose scaled required progress is not above zero are still skipped. A newline is still added before each new entry when the description already has text, as the `progressDescription += "\n"` guard shows. Turn counts above 999 still show as "[infinite]". The percentage is still floored from scaled stock over scaled required progress. I have to make sure the new name does not clash with any other local or field in the method. That looks unlikely, since the only other locals in the block are `nodePosition`, `nodeHackingOperationStep`, `speedMultiplier`, `scaledStock`, `scaledRequiredProgress` and `remainingTurns`.

Nothing else in the project needs to change. The variable is local to the `foreach`, so no callers or other files depend on its name. I'll check the rest of this method for any stray `current` that relates to this loop. Anything outside the loop scope is a different variable and should be left alone.

A test, if one exists for this cursor, should hover over a node with an active hack step and an active trace step. It should check that the tooltip strings still come out identical: the right localization key for each kind, start and target names in order, the floored percentage (for example 30 of 120 gives 25%), and "[infinite]" once remaining turns go above 999. Any test that passes before the rename should pass after it with no edits.